The SEO URL settings page has two save problems. If the regex URL pattern cache timeout is not a valid number, the error is swallowed and saving continues with no message. If two ignored patterns share a name, the save fails. Users need a clear error for bad input, and duplicate pattern names should not break saving.

When saving settings, the handler parses regExUrlPatternCacheTimeoutTextBox.Text with Convert.ToInt32 inside a bare catch that does nothing. Text that is not a number, or is too large, is silently ignored. ViewHandler.SaveSettings then runs with whatever timeout value ViewModel already holds, and the user is never told the input was rejected. I'll catch the exception instead, write ViewModel.SaveErrorMessage formatted with ex.Message into SaveResultLabel, and return before anything is saved. That matches how the save path already reports errors, and it is better than silently falling back to a default.

The ignored-patterns loop adds each posted IgnoredPatternName/IgnoredPatternValue pair, except the row whose index equals ignoreUrlId, to allIgnoredPatterns with Add. Two rows with the same name make Add throw on the duplicate key. I'll skip a row whose name is already a key, so the first occurrence wins. Tests should cover that non-numeric timeout text shows the error and saves nothing, and that duplicate names save cleanly with the first value kept.